Many scalar fields on the message classes in the `msg` namespace can be set but not read back. Examples are `tick_count`, `stamina_point`, `gender`, `hidden_score`, `ladder_medal`, the `_top` ladder fields, `role_id`, `suit_id`, `melee_prop_id`, `power_point` and `live_plat`. Code that receives one of these messages cannot get at the values it carries, and the serializer may fail to write them back out. Every one of these properties should be readable as well as writable, just like the fields that already work both ways.

Each property in this file is a thin wrapper around a private backing field, such as `_tick_count` or `_stamina_point`. Each one carries a `ProtoMember`-style attribute and `DefaultValue(default(T))`. The properties in question have only a `set` accessor, so the value lands in the backing field and nothing outside the class can get it back. The scalars cover ints, uints, ulongs, longs and bools: tick counts, stamina and fight points, the kd ratio, head frame, gender, the ladder score and warm flags plus their `_top` twins, drop timestamps, version numbers, role and suit ids, the hero-weapon and forbid-warm props, the h1z1 counters, power point and live platform.

The cause is simply a missing accessor. A setter-only property lets deserialization write into the field. It gives consumers no way to see the value, and the serializer probably cannot read it when writing the message out again. The same gap shows up in several other message classes, where the same field names (`has_hero_weapon`, `suit_id`, `head_frame`, `ladder_medal`, `is_warm`, `role_id`) are also write-only. The pattern is consistent across the code, so the fix should be consistent too.

I'll give each affected property a trivial `get { return _field; }` that mirrors its setter. I'll leave the backing field, attribute, default value and setter as they are. I considered making the backing fields public or adding separate accessor methods, but both would break the existing property-per-field shape and the attribute-based mapping. A plain getter is the smallest change and matches properties that already have both accessors. It needs no changes to the numbering or wire format.

The getter's type must exactly match the backing field. Some fields are ulong (`head_frame`, `ladder_medal`, `role_id`), some are uint (`suit_id`, `drop_timestamp`) and one is long (`melee_prop_id`), and the getter must not narrow or widen any of them. The bool flags like `is_ladder_match_warm_top` and `is_h1z1_warm` should return the stored bool directly. For fields never present on the wire, the getter returns whatever the backing field was initialised to. That is probably the declared default, but I should check each field's initializer. I don't expect a new getter to change how the serializer treats default values, though that is worth checking.

Other message classes need the same work. `CSDepositGetPropsRes` has the same write-only scalars, and its class comment says most scalars are write-only and only fields with a getter can be read. Once every scalar has a getter that comment is no longer true and should go. The room-related classes have the opposite gap: properties like `profile`, `pass_data`, `room_name` and `is_for_clan` have a getter but no setter, and they should become two-way as well. I also need to search for any other setter-only scalar I might miss in this file. The hunks show only some of the properties, so it is safest to scan every property block.

A test should build each message, set every affected property to a non-default value, and read it back through the new getter. It should also round-trip the message through serialization and deserialization and check that the values survive, including large ulong values and `true` booleans. A second case should leave the fields unset and check that reading them returns the type default.